The payment-type enum carries duplicate alias names, CreditCard, DebitCard and GiftCard, that share values with Credit, Debit and Gift. Drivers mix both spellings. We want one name per payment type across all drivers, so comparisons and switches read the same everywhere.

Today the enum declares CreditCard = Credit, DebitCard = Debit and GiftCard = Gift as aliases. Its comment calls them the drivers' longer names. Because the values match, this FreedomPay spot behaves the same whether it uses GiftCard or Gift. It sets paymentType to GiftCard unconditionally, with a comment that it is always a gift card whatever the result data holds. The TenderRetail and Datacap drivers mix CreditCard with Debit, so a reader sees two names for what is really one set of values.

I am dropping the aliases from the enum rather than marking them obsolete. That way any leftover use fails to compile instead of lingering. This line becomes Gift, and every other reference in the drivers moves to the short names. That includes the switch statements mapping "credit", "debit" and "gc", where both spellings of a case would collide. The mapped values themselves do not change. A test should pin down that this result path still reports Gift and that the string mappings round-trip.